When the database cannot be opened, for example because its folder does not exist, account lookups such as GetAccountInfo hide the real cause. I want the underlying database error to reach the caller so that a broken setup is not mistaken for missing data.

Today a catch block in the static data-access class swallows every exception and returns null. So when DbAccess.DataBaseDIR points somewhere unusable, callers probably get an empty result instead of a failure. GetAccountInfo might then report a value like the -1 it gives for an unknown account, which hides why the lookup failed. The fix is to rethrow with a bare throw, which keeps the original exception and its stack trace. I could instead have each caller check for null, but that still loses the reason, and every call site would need the same check. I still need to look at the existing callers that may depend on the null return and make sure they cope with an exception instead.

The test points DataBaseDIR at a missing subfolder of WorkDir and captures the exception with Record.Exception. It then asserts the exception is assignable to DbException rather than a specific provider type, because the concrete class depends on the database driver. DataBaseDIR is static, so I should check that each test resets it and this new value does not leak into other tests.